After a roof tile separation element's geometry is rebuilt (for example after its surface or properties change), the 3D view keeps showing the old lines. The stale display stays until the element is recreated. Separately, new tile separation elements created by the tool share the tool's properties object, so editing one element's properties can affect others. Each element should show its current geometry in 3D and own its own properties.

Insert3DRep creates visuContainer through SceneManager.CreateGroupNode only when it is null. After that, every later call adds nothing, so the lines drawn are whatever existed at the first build. ConstructSolidGeometry clears the solid geometry and the lines list and recomputes them, but it never touches visuContainer, so the recomputed lines never reach the scene. I am not switching Insert3DRep to rebuild on every call, because the build-once guard is probably there to avoid churning scene nodes on each redraw. Instead, ConstructSolidGeometry releases the node next to lines.Clear(): it sets LockDispose to false, since the lock would likely block the dispose, then calls SceneManager.DisposeSceneNode and nulls the field. The next Insert3DRep then rebuilds the node from fresh lines. I'll guard with a null check for elements that have never been shown, and update the Insert3DRep comment to match.

When the tool creates a BaseRoofTileSeperate it passes its own properties instance, so every element built in a session aliases one object. I'll pass properties.Clone() cast to RoofTileSeperateProperties. I still need to confirm that Clone is a real copy and returns that type, otherwise the cast yields null. Tests should check that a rebuild after a change shows the new lines in 3D, and that editing one element's properties leaves its siblings unchanged.